Storage items of type "Builder" never become units on an island. Only enabled "Building" items are loaded, so builders placed in a save are missing. On island 692 this means some units are absent and clicking them does nothing. Enabled builders should load and behave like production buildings.

The loader walks every key in `storage`. It skips an item unless `enabled` is "1" and `type` is exactly "Building". Each item that passes goes to `BuildingJsonParserHelper` and ends up as a `BuildingData`. That rule drops every enabled "Builder" item without a word, so no unit gets created for it. I think a builder's JSON is close enough to a building's that the same parser and data class can take it, but I still need to check which fields the helper reads. I'm also not sure the unit that gets built from it ends up with the right click behaviour.

The smallest fix is to let either type string through the existing filter. A separate loader for builders would duplicate the parsing. Disabled items of either type are still skipped, and the class summary should say it covers builders too. A test should load a saved island 692, check that every expected sid exists, including the units at sids 73 and 77, and check how each one reacts when clicked or opened: some give coins or gems, some ask for their window, one passes the click on, and one asks for no window.